Several test suites set up a "restarted app with a stored guest token" by hand. Each saves the token and the login type, then restarts. Several also read a UI label's text through their own private helpers. This is duplicated, and it fails badly when a label is missing. The test world should offer both as shared steps, with a clear failure message that shows what is on screen.

Today the arena tests and the login tests each call StorageManager.Save with StorageKey.ObdalioToken and StorageKey.LoginType set to LoginType.Guest. Then they call GameWorld.Restart. That means the arena test file imports Com.Obdalio.Storage and Com.Obdalio.Helper just for this setup. The table tests read label text through their own Label helper, probably a Host.Find followed by a Text component lookup. When nothing is found there, the test likely stops with a null reference that says nothing about the screen.

I'll put a RestartWithToken(token) on GameWorld. It stores the token and the guest login type, then reuses the existing Restart, so the scene reload and host setup stay in one place. I'll also add Text(nameOrPath), which asserts that Host.Find returned something. Its failure message names the path and includes Screen plus Host.Errors, then it returns the Text component's text. The callers then drop their helper imports, the storage imports they no longer need, and their private helpers. Tests should still show that a bogus token like "no-such-token" lands on the login page, and that the waiting popup values read correctly through Text.